Several UI test classes each carry their own private copies of the same small helpers: fetching a window, finding a named child object, reading a label, clicking, counting and giving items. The copies have drifted. Some pick the first match by name, and one picks the shallowest. The tests should share one consistent set of these helpers so behaviour is uniform and new tests don't keep re-declaring them.

Today each test class defines its own helpers. WindowJobsBTests has W, Child, Txt, Click, Count and Give. WindowJobsATests has Window, a depth-ordered Child, Label and an instance Count. SystemJobsTests has its own Window and Child. TutorialJobsTests has Count, Click and Give. The Child variants really differ. One returns the first Transform in GetComponentsInChildren order with the given name. The other orders the matches by hierarchy depth, so a nested object sharing a name (like a row's "titleText" under a window's "titleText") can't shadow the window's own label. I'll centralise everything in the existing static TestGame class and have tests pull it in with `using static TestGame`. I'll take the depth-ordered Child as the canonical one, because it is the stricter and more predictable rule. Helpers tied to one class, like Rows, Element, Entity and Opened, stay where they are.

A few things still need a look. TutorialJobsTests gave items with StatisticTag.TUTORIAL, and the shared Give uses StatisticTag.NONE, so I should check that no tutorial assertion depends on that tag. WindowJobsATests counted through its player field, so I should confirm that field is the same object as Player.Current. The tests that used the first-match Child could now resolve a shallower object, so their label and click expectations need rerunning. After that, the existing test suites should pass unchanged.